Tests that check localized timing messages each swap the UI culture by hand, with their own save, try and finally restore. This duplicated boilerplate is noisy and easy to get wrong. Tests should be able to ask for a message in a given language in a single readable step.

Right now Effects_flash_the_trail_light_show_messages_and_follow_the_wall and Messages_fall_back_to_English each save CultureInfo.CurrentUICulture and set it to a new culture ("fr-FR" or "ja-JP"). Each then calls Launch, sends a message method to Effect_Manager and asserts on Printed(), with a finally block that restores the culture. Both repeat the same pattern, and both need the System.Globalization import only for it. I'll add a protected helper on SceneTest. It takes a language and a method name, switches the culture only around the Send, restores it in a finally, and returns Printed().

I'm keeping Launch outside the helper, in the tests, so only the message send runs under the foreign culture. That is narrower than today, where Launch also ran under it, and it assumes the message text is looked up at send time. That still needs a check if the localized assertions fail. The tests then assert "EN RETARD" and "EARLY" on the returned string, and the Globalization imports move out of the test files. A later Printed() in the same test still works, because the helper has already cleared the buffer.